The code no longer compiles because scripts test grid cells for "empty" through several spellings and types that do not agree: `Groups.none`, `Groups.Null`, `Groups.Empty`, `Groups.NONE`, `Groups.X` and `Colours.None`. Every check should use the one agreed empty-colour value, so the project builds and empty-cell tests behave the same everywhere.

In PopAllOfStuckColour, when the stuck position is set or the pop was not via a special, the script reads the colour at `bubbleStuckPos`. If the position is inside the grid and that cell is not empty, it uses that colour. Otherwise it falls back to `GridHelpers.GetRandomGroupOnScreen()`. The empty test compares against `GeneralScript.Groups.none` in lowercase. That disagrees with the `GeneralScript.Groups.None` spelling the other scripts are moving to, and it probably no longer resolves. The fix is to compare against `Groups.None`, and nothing else in the logic changes.

I am not adding a helper such as an IsEmpty method, because the other call sites already compare the enum directly, and one consistent spelling keeps this change mechanical. Other files need the same treatment: Padlock, GameplayManager, SpawnScript, CupcakeBlastEffect, LevelManager and BossShooter. Any remaining uses of the old names still need a search. A test should check two cases. A stuck bubble with a real colour should pop that colour. A stuck cell that is empty, or a position outside the grid, should fall back to a random on-screen group.